In the skill display code, the unlocked-skill branch builds the "+value" string shown in `txtSkillValue` into a local simply called `text`. That generic name hides what the string holds. The local should say plainly that it is the skill's value label, with no change in what players see.

Right now, when the skill is unlocked, the code prepends "+" to `_info.typeValue.value`. It formats the number with "P" when `typeValue.type` is `EnumBuffValueType.Percent`, and with a plain `ToString()` otherwise. It stores the result in `text`, passes that to `ALUGUICommon.setLabelTxt` for `wnd.txtSkillValue`, and then calls `disgrayImage` on the icon. The logic is fine. The problem is that `text` says nothing about the content, and in UI code full of labels it is easy to mix up.

I am only going to rename the local to `valueText` and update its one use. The formatting expression, the label call and the comment about "P" stay exactly as they are, so the output does not change. The variable is local to this block, so nothing else refers to it. No test needs to change. Any existing check on the label string should still pass.